When a wall is picked from the archive in FrmDivInt and its "Visualizza stratigrafia" button is used, the stratigraphy dialog comes up empty under Mono. FrmParete fills its controls only when it is activated, and Mono raises no Activated event for a modal dialog. The user should see the wall's layers, title and mass in the dialog. A thickness changed there and confirmed with OK should update the partition's mass, and Annulla should leave it unchanged. Tests should cover this path.

FrmParete loads its controls from parete in FrmParete_Activated, which calls Carica on every activation. That also refills the form when it returns from its own sub-dialogs. Under Mono a form opened as a dialog gets no Activated event, so when FrmDivInt's btnStrati opens FrmParete, the grid, description and mass label stay empty. The fix I'm choosing is to make the same handler also handle Me.Shown. Shown fires once when the form first appears, so the dialog loads on Mono. I'll also update the comment to say why. On platforms that do raise Activated, Carica probably just runs twice at first show. Since it refills from parete, that should be harmless, but I still need to check that Carica has no side effects that build up. Moving the load into Load or the constructor would break the refill after a sub-dialog, which is why I'm not doing that.

The test ElementoDallArchivio_EntraNelCalcoloConIsuoiStrati gets extended to drive the dialog through Guida. For each pass it reads the grid row count, txtDescr and lblMassaSup, writes a thickness into cell 1,2, and then presses OK or Annulla. On the first pass it writes 0,30 and presses OK, and the dialog should have shown the original 280.00. On the second pass it writes 0,40 and presses Annulla, and the dialog should have reopened showing 330.00. After both passes the partition's lblMassaSup must read 330.0, which is 0.30·1000 + 0.02·1500.

Because this handler now also runs on Shown, the default FrmParete instance can carry state over between tests. So Stratigrafia_DueMateriali_TotaliValoriTermiciSalvataERiaperta should reset My.Forms.FrmParete to Nothing before using it, so that it gets a fresh instance.